When saving a project in this format, Binary entries lose their size, and Time entries pick up output settings they should not have. Binary and String entries should keep their own size, and Time, Binary and String entries should skip output settings, as in the other format writers.

Right now this writer stores `ISize` at offset 23 only when `src.DataType` is `Device` or `Text`. It applies `SetOutputTypeData` to every type except `Timer`, `Text` and `Device`. In the `DataType` enum, `Text` is an alias of `String`, but `Device` aliases `UNICODE` and `Timer` aliases `DEVICEDATA`. So a real Binary entry never gets its size written, and a Time entry gets output settings from `src`. The other writers are moving to the same rule: size for Binary and String, output settings for everything except Time, Binary and String. This one has to match.

The alias members (`Device`, `Text`, `Timer`, `UNICODE`, `DEVICEDATA` and the rest) are being dropped from `DataType`, so this code would no longer build anyway. I will name the real members `Binary`, `String` and `Time` rather than add new aliases. The `Bit` branch that follows already uses the real member and stays as it is.

A test should write one entry each of Binary, String and Time and check three things. The short at offset 23 holds `ISize` for Binary and String. It keeps the default for Time. A Time entry's output-type block is not overwritten from `src`.